The delayed camera-list-changed publish sometimes drops a change. If a request arrives while the pending worker is already running the publish action, or just as its due time passes, that request only moves the due time and returns, and no publish ever follows it. Subscribers then keep a stale camera list. Every request should be followed by a publish, while bursts still collapse into one.

Today each call writes a new due time into plan_to_pub_camera_list_change_time[key] and returns at once if plan_to_pub_camera_list_change_time_taskgoing[key] is true. The worker keeps that flag true until its finally block, which runs after action?.Invoke(). So any call made after the worker decides the due time has passed, including calls during the action itself, sees the flag as set and returns. The worker never looks at the due time again, so that request is lost. The fix is to close the gap where the worker decides it is finished. Under DelayToPubCameraListChanged_locker I check the due time again. If a later call has moved it, the worker goes back to waiting. If not, it clears its own flag before it invokes the action, so any call from that point starts a fresh worker. Because the caller's check on the flag probably runs under the same lock (that still needs a look), nothing can slip in between the worker's check and the flag being cleared.

Once the flag is handed over, the old finally must not write false, or it could wipe out the flag a new worker has just set. A local handed_over guards this. The finally still clears the flag on any other exit. The sibling copy of this method elsewhere needs the same change. Tests should check three things: a burst of calls still gives one action run; a call made while the action runs gives a second run; and a call made right at the due time is not dropped.